There is no screen for picking a level. Players need one that lists each chapter's levels, shows which are open according to the save, and starts the chosen battle. Opening that screen or querying the homeworld before any level config is loaded must not crash.

Today TowerDefenseManager keeps LoadNextLevelConfig and CanOpenNextLevel private. They are used only for the manager's own move to the next level. The new level-choose screen needs exactly this logic. It has to decide whether a level button is enabled, honoring the chapter "Lock" and the level's OpenKey against saved Finish counts. It also has to build the TowerDefenseLevelConfig for the chosen difficulty. Copying that logic into the screen would let the two drift apart, so I'll make both methods internal and call them through TowerDefenseManager.Instance. They do not need to become public API, and internal is enough inside the assembly.

GetLevelHomeworld only checks whether the level control is null. It then reads levelControl.config. When a level control exists but its config has not been assigned yet, which probably happens while entering from the new screen, that read would fail. I'll return HOMEWORLD.NOONE in that case as well.

Tests should cover three cases. A locked chapter and an unopened OpenKey disable their buttons. An empty OpenKey leaves the level open. GetLevelHomeworld returns NOONE when the config is null.